The typed data-table class for the dbo.ReceiptStaff table exposes only the Id column. The table also carries CompanyCode, LocationId, ReceiptNum and EmployeeId, and none of them is mapped. Code that fills or updates a ReceiptStaff dataset cannot reach these values through typed column accessors, and they are not part of the source column list or the column mappings. The class should expose, map and caption all four columns the same way it handles Id. Several other table classes need the same catch-up with their current schemas.

Right now the ReceiptStaff table class holds a single lazily created column, mIdColumn, behind IdColumn. Its table-map setup sets SourceColumnNames to just "Id" and adds one column mapping, Id to Id. InitColumnProperties sets only the Id caption. Anything beyond Id that the database holds for ReceiptStaff is therefore invisible to this model class, so a fill or update through the typed class never touches CompanyCode, LocationId, ReceiptNum or EmployeeId. Probably the schema grew and the model class was never brought in line with it.

The fix is to follow the pattern the class already uses for Id rather than inventing anything new. Each new column gets a private field and a lazy property that calls GetColumn with the column name and true, caching the result. Each also goes into the quoted, comma-separated SourceColumnNames string, gets a matching entry in ColumnMappings, and gets a caption in InitColumnProperties. I could read the extra values by name through the generic row indexer instead, but that skips the table map, and the sibling classes for RequestStockHeader, ReceiptGiftCard, ReceiptCharge and ReceivingHeader are being extended in this same style. Keeping one shape across the model layer matters more than saving lines.

The details are easy to get wrong. The column-name string uses escaped double quotes and a trailing space, and a missing comma or quote breaks the select list. The names must match the database spelling exactly, for example "LocationId" and "ReceiptNum". The order in SourceColumnNames should match the order of the mapping additions, to keep things readable. I haven't confirmed what the second argument to GetColumn does; it probably creates the column if it is missing, but that still needs a look. Stored procedures or SQL that build ReceiptStaff rows elsewhere may also need a check to be sure they supply these columns.

A test should build the table map and assert that the ColumnMappings contain all five names mapped to themselves. It should also assert that SourceColumnNames lists all five quoted names. After InitColumnProperties, each of the four new column accessors should return a non-null column whose caption equals its name, and repeated calls should return the same cached instance.